After reloading the user list, and after a policy reset that returns selection to the admin group, the view model moves the selection back to the first group and the first tab. Today this happens on a background thread that touches UI-bound properties, which can throw cross-thread errors or leave the view out of sync. The selection reset should be reliable and reflect correctly in the UI.

Right now, in both places, after `this.Load(true)` or after the reset is saved and the JITA warning may have been shown, a new `Thread` is started. It sets `CurrentEntity` to `Groups[0]` and `CurrentTab` to 0. These properties and the `Groups` collection are bound to the WPF view, and they belong to the dispatcher thread. Changing them from a raw worker thread risks cross-thread exceptions from change notifications and races with the reload that is still filling `Groups`. I think the original reason for a separate thread was to defer the assignment until after the current handler finishes. Queuing the same lambda through Caliburn.Micro's `Execute.BeginOnUIThread` keeps that deferral, because it posts asynchronously, and runs it on the thread that owns the bindings. I prefer that to calling `Execute.OnUIThread` synchronously or assigning inline. Once neither call site creates a thread, the `System.Threading` using is no longer needed.

One edge case remains. `Groups[0]` assumes the reload produced at least one group, and this stays unchanged. A test should check that after reload or reset, `CurrentEntity` is the first group and `CurrentTab` is 0, with the assignments made on the dispatcher thread.